RoleAppService asks for a UserManager in its constructor and keeps it in a field, but never needs it for any role operation. It should depend only on what it actually uses, so it is simpler to construct and no longer pulls in user management.

Today the constructor of RoleAppService takes the role repository, a RoleManager and a UserManager. It keeps the manager in _userManager and sets LocalizationSourceName. As far as I can find, nothing else in the class reads _userManager. The role operations go through _roleManager and the repository handed to the AsyncCrudAppService base. The field is dead weight. It also forces the dependency container, and anyone who builds the service by hand, to supply a UserManager. Since nothing in the class needs the Authorization.Users namespace any more, that using goes too.

I am removing the parameter, the field and the import, not just leaving the field unused. An unused constructor dependency still has to be resolved on every construction and hides what the service really relies on. The container resolves the service by its constructor, so registrations should not need to change. Any test or code that calls the three-argument constructor directly still needs a look and probably has to drop the last argument. The compiler will catch any remaining use of _userManager. The existing role tests should still pass, and the service should still resolve from the container.